The small input dialogs (new paragraph, new hierarchy, graphics number, new symbol and probably others) each build their own OK and Cancel buttons and repeat the same fixed-dialog settings: border style, no minimize or maximize, hidden from the taskbar, centered on the parent. Any tweak to those buttons or settings has to be made in every dialog by hand, and they can drift apart. I want them to share one definition of this common part, with no visible change: same button positions, captions, accept/cancel behaviour, sizes and titles.

FrmParagraphNew currently derives straight from Form. It keeps its own dlgMain field and creates btnOK and btnCancel in InitializeComponent. OK sits at (210, 80) and Cancel at (297, 80). It sets AcceptButton and CancelButton, applies the fixed-dialog flags, uses a client size of 384×115 and takes its title from msg.msgNewPara. FrmHierarchyNew, FrmGraphicsNumber and FrmSymbolNew repeat the same block with only the height, the vertical button positions and the title changed. In every case OK is 174 pixels left of the right edge, Cancel 87 pixels left of it, and both are 35 pixels above the bottom. So one base form can take the client size and title and place both buttons from those offsets.

I am putting this in a base class rather than a static helper because the dialogs also share the dlgMain field and the button fields. The base constructor stores dlgMain before the subclass calls InitializeComponent, so the msg lookups still work. Each subclass adds its own controls first and then calls the shared method. The buttons end up last in the Controls collection, as they are now, so the default tab order stays the same. I use private protected members. That needs C# 7.2 or later, so the project's language version still needs a look. The FormClosing handler is still attached after the shared call. It probably reads DialogResult, and that needs checking too.

A test should open each dialog and confirm the old values. For this one that means OK at (210, 80), Cancel at (297, 80), client size 384×115, the msgNewPara title, AcceptButton and CancelButton set, and OK and Cancel returning DialogResult.OK and DialogResult.Cancel.